When a folder is imported with document conversion on, a PDF the user keeps beside a document under the same base name (notatka.pdf next to notatka.rtf) is at risk. It may be overwritten by the conversion, or taken for the document's output and dropped from the list. The user's own PDF must stay untouched and be listed as a separate file.

With useDOCS on and soffice set, zFolderu converts notatka.rtf to notatka.rtf.pdf. It puts that first, then runs a *.pdf pass that skips the document's output. The existing test only has a.pdf beside the document, so it never checks a PDF sharing the document's stem. I suspect soffice writes its result named after the stem, so notatka.pdf, before it ends up as notatka.rtf.pdf. If so, an existing notatka.pdf gets clobbered. I also suspect the skip in the *.pdf pass matches on the stem rather than the exact output name. Both need a look. The fix should convert somewhere that cannot collide with the user's file, and skip only the exact output path.

For the test, I create a 3-page notatka.pdf in the folder before the second import. I assert notatka.rtf.pdf is still first and isDOC, with 1 page. a.pdf and notatka.pdf must follow, compared after sorting because the pass order isn't something to pin down. Finally, the user's file must still have 3 pages, proving it was not overwritten.